Every mission scene (sandbox, command demo, tech demo 1, tech demo 3) builds the same shared setup by hand. That setup is the Entity Managers object with its camera rig and starfield, the mission HUD, and the music player. Copies like these can drift apart when one is edited. I want that common setup defined once and reused by each scene, with the resulting scenes unchanged.

Right now each scene method does the same five steps itself. It creates "Entity Managers" with an EntityManagers component and builds the CameraRig. It sets starshipCameraControl and a fresh SgtStarfield on the managers, then calls Prefabs.MissionHud() and MusicPlayer(). The scenes then use the rig later. If someone adds a manager field, changes the HUD, or reorders these steps in one scene, the others silently differ. I'll move the block into a single static method on the Scenes partial class that returns the StarshipCameraControl rig. I'll make it internal rather than private, though the scene methods in separate files of the partial class could call a private one too.

Returning the rig keeps each call site as `var rig = Mission();`. The rest of each scene stays as it is. Returning the managers instead would force callers to dig the rig back out. The order of creation and setting stays exactly the same, so the object hierarchy each scene produces should not change. Sandbox, CommandDemo, TechDemo1 and TechDemo3 all switch to the call. A check worth keeping is that each scene still ends up with one EntityManagers object, and that its starshipCameraControl is the rig the scene goes on to use.